The remaining-time estimate for the serial block-face job counts every tile layer the user made for the job, including those not checked for acquisition. The estimate should count only the layers that will actually be acquired, so users see a realistic remaining duration.

The estimate sums, over every layer returned by GetSBFITileLayers, the single-tile acquisition time multiplied by the tile count and by ImagesPerTile. That total is then multiplied by the slices left, which is NumberOfSlicesToPerform minus CurrentSliceInSBFIJob, clamped at zero. The interface now describes GetSBFITileLayers as all the user-made layers of the job. A separate method, GetSBFITileLayersCheckedForAcquisition, returns only the subset the job acquires. Unchecked layers therefore inflate the estimate. The fix is to draw on the checked subset. The per-layer arithmetic stays the same, and so does the slice clamp.

I am not filtering here by hand, because the helper keeps the acquisition rule in one place, and the estimate should use the same rule as the job. A test should cover a mix of checked and unchecked layers, where only the checked ones count. It should also cover the case where none are checked, which gives a zero estimate.